Generating a preview bitmap takes a long run of positional arguments, including bare true/false flags whose meaning is invisible at the call site. That makes calls hard to read and easy to get wrong, and every new option breaks every caller. Preview options should be passed as named settings instead.

Both image slots in this form call cmdObj.CreatePreviewBitmap with entity, view, a 0.0 view scale, the picture box size, its back colour, rot, PreviewHidden and then two literal booleans, true and false. Nothing at the call site says what those flags mean. The method is changing to take the entity plus two option objects: PreviewBitmapArg for view-level settings (View, ViewScale, BitmapSize, BackColor, Hidden, ShowBasepoint) and PreviewBitmapEntityArg for per-entity settings (Paint). Object initialisers name every value, and later options can get defaults without touching callers. That beats adding more overloads.

I read the old true as Paint and the old false as ShowBasepoint. I still need to confirm that against the old method body, because a swap would be silent. rot has no place in the new call, so I have to check whether rotation still matters for these previews before dropping it. Other callers of CreatePreviewBitmap must move to the new form too. A test should render one entity both ways and check that size, background, hidden-line handling and basepoint visibility come out the same.